An enemy that is given more than one firing position should not stay at the first one once it opens fire. It should move on to the next position while it keeps firing, so the fight does not feel static. Today the test level has only one such position, so nothing checks this.

Today the level test's enemy has a single firing position, `FiringPos`. The test checks that it enters `EnemyState.Firing`, plays `Shot_Rifle`, and that blood appears after about 53 frames. Nothing covers an enemy with several entries in `firingPos`, so I can't tell if the movement handler ever moves it past the first. I'm giving the fixture two positions, `FiringPos1` at x 4 and `FiringPos2` at x -4, both at the same height and depth. Then the test can tell which one the enemy ends up at.

In the test, a few frames into firing I check two things. The state must still be `Firing`, and the enemy must be within 1 unit of `FiringPos2`. This pins down that it relocates without dropping out of firing. I keep the later blood timing by splitting the old wait into 6 and 44 frames, so the shot still lands at the same frame. The exact frame count for the move depends on `EnemyMovementHandler` speed, which I still need to check. The handler probably needs to step through its positions and wrap around or stop at the last one without going out of range. That edge case needs a look too.